When the focused row moves below the visible area, for example with the arrow keys, the panel scrolls it "into view". Under Mono it still ends up partly hidden behind the horizontal scroll bar. Scrolling a rectangle into view should leave it fully visible on every runtime.

The scroll-into-view code in VirtualScrollPanel takes the visible span on each axis as the scroll value plus the ClientSize extent. It compares midpoints to decide whether the rectangle lies before or after the view centre, then checks only the matching edge. Under Mono, ClientSize still includes the area under the scroll bars. The computed viewBottom (or viewRight) therefore reaches past what is really shown, so a row that sits partly under the horizontal bar counts as visible and no scroll happens. The scroll bars' LargeChange reflects the page actually in view.

I'll take the smaller of the ClientSize extent and LargeChange on each axis. That corrects Mono, and it should leave .NET alone wherever LargeChange already matches the client extent. Changing it in both the horizontal and vertical branches keeps them symmetric. The test helper IsInView measures against ClientSize too, so it needs the same bound, or it would pass a row that is hidden. The test should move the focus several rows down from a row near the bottom and assert that the focused row is fully in view.